Some local names in the robot's order-handling code are meaningless or unprofessional, and this makes the code harder to read and review. One is an unused out variable called `botHotfix`. Another is a list of a bot's pending orders called `botSalak`. These should get descriptive names, or be discarded when unused, with no change in behaviour.

At the point where an OrderNo has been matched, the code calls `CanliBotlar.TryGetValue(botAdiTemp, out var botHotfix)` only to check that the bot is live. The visible branch does not use the retrieved value; it uses `botAdiTemp` and `emir` fields. The variable name also says nothing about what it holds. I will turn the out argument into a discard, `out var _`, which states that only the existence check matters. I will check the rest of the block before doing this, because the discard is only correct if nothing later reads that variable. Changing the call to `ContainsKey` would work too, but the discard keeps the call exactly as it is.

In the method that locks `_bekleyenEmirler`, the filtered list of one bot's pending orders is named `botSalak`, which is insulting and uninformative. I will rename it to `botunBekleyenEmirleri` at its declaration, in the `Count == 0` early return, and in the foreach loop. Nothing else changes: the filter, the apostrophe-based symbol comparison and the locking all stay the same. Since only names change, a build plus the existing behaviour is enough to check it, and no new test is needed.